When a table is created from a stored structure that has a composite primary key, the generated CREATE TABLE statement contains one PRIMARY KEY clause per key column, which MySQL rejects. Tables with multi-column keys should be created with a single primary key covering all their key columns. Also, after a successful create, the structure view should reliably show the new table rather than stale or duplicated entries.

While building the column definitions for tempMkTable, the loop over its DBStructure entries adds a separate PRIMARY KEY entry to _makeTable for every row whose COLUMN_KEY is "PRI". A two-column key therefore produces two PRIMARY KEY clauses, and the statement fails. I will join all PRI column names, backtick-quoted and comma-separated, into one string before the loop. On the first PRI row I emit a single PRIMARY KEY clause with that list, then null the string so later PRI rows add nothing. This keeps the existing loop and the order of clauses, and it leaves UNI and MUL handling unchanged. The alternative of emitting the key after the loop would shift the clause order for no benefit. A single-column key still comes out the same as before.

On success, DBStructure(false) is currently called without being awaited, and the local collection is never cleared first. I will clear Models.databaseModel._localCollection and await the refresh, so the reload finishes before returning true and probably avoids duplicated rows. A test should create a table with a composite key and check that exactly one PRIMARY KEY clause lists both columns.